This window no longer compiles against the current DriveSupport library. It still uses old PowerType and DriveDataSource member names. Saving the default drive should store unit 1 for horsepower drives and 0 otherwise. The alternative-address candidates should come from the non-network list for offline drives, from the OptiStick list for OptiStick drives, and from the network list for anything else.

The settings save writes DefaultDriveUnit as 1 only when DrivePowerUnits equals PowerType.REGEN. The address lookup branches on DriveDataSource.OPTICOMMS_CONNECTED and OPTICOMMS_OPTICSTICK. The library's enums now use other names: elsewhere the power choice is KW or HP, and data sources are Online, Offline, Clone, OptiStick and an unclear UNDEFINED_3. So these references no longer build. I map the unit flag to PowerType.HP, matching how the new-drive dialog now picks HP where it used to pick US115. The connected branch maps to Offline, because Online is what the rest of the code treats as the network drive. That makes Offline the natural owner of AlternativeAddressesNonNetWork. OptiStick maps straight across.

The copy-before-Add-and-Sort behaviour stays. The else branch still covers Online and the remaining sources. The comment above the branches still mentions "Connected" and probably wants a look. Other files using the old names need the same treatment. Tests should pin down that HP saves 1 and KW saves 0, and that each data source picks its list without changing the description's collection.